Rain on the ground is meant to show only when the sky quality setting is at its highest level. Today the tank character decides this by casting the sky quality enum to an integer and comparing it with zero, in four places: on terrain, on the runway, on other hit surfaces, and on water. Nothing in that check names which quality level it means, and the check breaks without warning if the enum is ever reordered or renumbered. The check should say plainly which sky quality it requires, and it should read the same way in the other moving characters and the HUD.

In the tank's ground-probing loop, the raindrop floor is turned on in four spots: the terrain branch (which also checks height under 20 and rainGroundDrawn), the "takeoff"/"takeoffenemy" runway branch, the following branch that updates nearestTerrainCollisionDistance, and the water case where currentlyObjectHit is null. Each spot checks SmartFoxManager.weather == WeatherType.Rain and also (int)(QualityManager.Instance.qualityLevel.sky) == 0. The integer cast hides which quality level is meant. It also depends on the enum's first member staying first. The FPS and parachuter characters write the same test as sky == 0, the HUD's snow check uses a cast too, and the airplane uses the same cast.

I'm replacing each comparison with sky == QualityManager.SkyQuality.Good. This is the value at zero, the level the rain and snow effects are meant for. I'm comparing against the named member rather than keeping the literal 0 or adding a helper. That gives the same behaviour as long as Good is the zero member, and it reads without cross-referencing the enum. A helper such as "rain floor enabled" is tempting given how often the condition repeats. But the surrounding conditions differ per branch (rainGroundDrawn, controlReleased, currentlyObjectHit), so I'm keeping this a naming cleanup only. The same substitution goes into the FPS, parachuter and airplane rain checks and the HUD snow check. The shadow checks get the same treatment with ShadowType.None. I should confirm that Good really is the first declared member of SkyQuality, since that is the only way this could change behaviour.

Nothing else in the branches changes: rainGroundDrawn, weatherFloor activation and the distance math stay as they are. Existing behaviour should hold. With rain and Good sky, all four surfaces still show the floor. Any other sky level, or no rain, still leaves it off. A test should set sky to each SkyQuality value and check that weatherFloor activates only for Good.